The modification-modifier grid still talks to the domain model in its old vocabulary. It picks tunings by hourly/monthly type keyed on a seasonal-TOU baseline method. It filters periods by a NotAllowed value. Its modifier and equation-term kinds use the TdNight/TdDay/ClgDD/HtgDD/Equation names. None of this matches the enumerations the measure-modifier and tuning-chart view models now use. Bring this view model in line, so a modification reads the right tunings for the project's baseline method (post-retrofit for pre-and-post-retrofit projects, pre-retrofit otherwise) and maps modifier kinds to the right equation terms.

Today ReadData chooses the tuning type from the project settings. A SeasonalTouWithFactors baseline gets TuningType.Hourly and anything else gets TuningType.Monthly. It then drops every tuning whose TouPeriod is NotAllowed and checks the same condition again inside the column loop. Later, rows for ClgDD and HtgDD are skipped outright, the caption switch formats those two kinds with the project temperature unit, and ConvertKind folds TdNight/ClgDD into TdNight, TdDay/HtgDD into TdDay, Variable into Variable, and everything else into Equation.

The measure-modifier view model already switches on BaselineMethod.PreAndPostRetrofit and picks TuningType.PostRetrofit or PreRetrofit. It uses ModifierKind.Variable, BaseTempCooling and BaseTempHaating. The tuning-chart view model uses CoolingDD/HeatingDD and TouType.Demand. So this file is the one still written against the older member names. It probably either fails to build against the current enums or, at best, means something different from its siblings. The fix is to speak the same vocabulary. Post-retrofit tunings go with pre-and-post-retrofit projects and pre-retrofit tunings with everything else. The degree-day kinds become BaseTempCooling and BaseTempHaating. The spelling of the latter is unclear but it is the member name the other view model uses, so I keep it. Equation terms become Cooling, Heating, Variable and Baseload.

For the period filter I can't reuse the measure-modifier approach directly. That one skips TouPeriod.SumMax, which is a different rule: it hides the total column, whereas this grid drops tunings that have no real period at all. I compare against default(TouPeriod) so that tunings with the zero value never get a column or a cell. This does not depend on a member name I would have to guess. I still need to confirm that zero really means "no period" in the TouPeriod definition and isn't a meaningful period. If it is meaningful, this filter would hide real columns. I keep the inner check in the foreach consistent with the outer filter rather than removing it, so the two can't drift apart.

ConvertKind keeps its shape. The slope kinds and their base-temperature counterparts share a term, so Cooling and BaseTempCooling map to TuningEquationMemberKind.Cooling, and Heating and BaseTempHaating map to Heating. The fallback becomes Baseload. That fallback matters because any kind not listed, including ones added to the enum later, lands there silently. I'll check that Baseload is the right default and that no kind that should map elsewhere falls through. The caption strings stay "ClgDD" and "HtgDD" followed by the degree sign and the temperature unit name. Only the case labels change, so the UI text does not move.

The skip for degree-day rows stays a skip; only the kinds it names change. The doc comment on ConvertKind and the inline comments in ReadData need rewording so they describe post/pre-retrofit selection and zero-period filtering instead of hourly/monthly and NotAllowed. Other callers of these enums elsewhere probably need the same treatment, and I'll search for the old member names across the solution.

A test should pin down a few things. A PreAndPostRetrofit project reads PostRetrofit tunings and any other method reads PreRetrofit. Tunings with the default period produce no column. BaseTempCooling and BaseTempHaating produce no modifier row but still get temperature-unit captions. ConvertKind returns Cooling, Heating, Variable, and Baseload for the respective inputs, including an unlisted kind.